The builder that assembles the main game scene keeps two overlapping sets of references. Some screen parts live in a private holder that is passed from call to call. Others live in the shared refs object, which also carries items only one place ever uses. The builder also sets fields by name that the game components probably no longer declare or read. Its small UI helpers create objects differently from the shared kit. And each layer rect gets its own Canvas component. I want one consistent set of references, wiring only for fields that exist, and UI objects built the same way as everywhere else.

Right now `BuildWindow` creates a private `Window` object that holds `Background`, `Pager`, `Regions`, `DoubleCoins`, `Laboratory`, `WikiButton`, `SafeButton` and `CapsuleProgress`, and returns it. The caller then threads `window` into `BuildTutorial`, `BuildTasks` and `BuildPools`. Alongside that, `MainSceneRefs` carries its own references, and some are odd ones. `refs.Prefabs` seems to exist only to reach `PopupsBuilder`. `refs.ResourceAnimator` is read only inside the build method. So there are two containers with no clear rule for which part goes where. I will fold the `Window` fields that other code needs into `MainSceneRefs`, drop the holder class, and have the sub-builders write to `refs` directly: `BuildBackground`, `BuildRegionButtons`, `BuildDoubleCoins` and the capsule code. The resource animator becomes a local, and `PopupsBuilder.Build` takes `prefabs` and `gui` instead of `refs`. That signature change has to land in the popups builder too, and so do the new `BuildTutorial` and `BuildTasks` parameter lists.

Moving the safe button wiring into `BuildWindow` is better than exposing `SafeButton` on refs. The marker and diamonds label are created right there, so the `SafeController` can be given them directly. The builder then stops relying on `GetChild(0)` and `GetChild(1)`, which depend on sibling order.

Several `Set` calls name fields that I believe the components no longer have or never read. These are `wikiButton`, `smartHintController` and `catsContainer` on `GameController`, `textHints` on every scenario, and `gameController` on `X2EnableScenario`. The list goes on with `taskButton` on `TaskController`, `animateTextTween` on the combo controller, and `timeBack` on `MagnetProgress`. I still need to confirm each one against the component sources before I delete it. If `Set` throws on an unknown name, these calls break the build. If it ignores them, they mislead whoever reads the builder. Either way they should go. Once `wikiButton` goes, `WikiButton` has no consumer, so it does not move to refs.

The `Canvas` helper adds a `Canvas` component to each layer rect. A nested canvas per layer is probably unnecessary here and changes how the layers batch and receive raycasts. The `CanvasGroup` is what the GUI controller actually uses, as `mainCanvasGroup` and `popupCanvasGroup`, so I keep `RectTransform` and `CanvasGroup` only.

For the helpers, `Img`, `Label` and `Btn` each build their object by hand today. `Img` sets the sprite via `Kit.Sprite(name)`. `Btn` stacks a `Button` on top of an `Img` and adds the listener. I would rather delegate to `Kit.Ui`, `Kit.Image`, `Kit.Text` and `Kit.Button`, plus a small generic helper that sets `transform.position` and returns the component. That way this scene builds UI exactly as other builders do. I need to check that `Kit.Image` still assigns the sprite from the name, and that `Kit.Button` still puts an `Image` on the button's own object and registers `onClick`. Otherwise buttons lose their graphic or their handler. Position must be set after parenting, because it is a world position; since the kit calls take the parent, that ordering holds.

A test should build the scene and check several things. The GUI controller's `backGroundChanger`, `horizontalScrollSnap` and `resourceAnimator` must be non-null. The game controller's `regionButtonsController` and `doubleCoinsInfoTimer` must be set, and the smart hint controller must point at the laboratory buttons. The safe controller's `marker` and `diamondsText` must be the created objects. Neither layer rect may carry a `Canvas`. Every field name passed to `Set` should also resolve on its target type.